The head-shake fish action no longer builds. Several checks compare the angler's fishing direction and forward state against the fish's direction and shake values, but these come from different enum types. C# will not compare them directly. The call that credits a "good" reaction also no longer matches how `ProAngler.shared.AddGood` is called. I want this action to compile and keep its current gameplay meaning. An angler whose input matches the fish's shake should still count as a success or perfect, and a wrong input should still count as a failure. The "good" award should now carry its experience value.

In `SmartFishActionHeadShake`, the reaction logic reads `fishingAction.fishingDirection` and `fishingAction.fishingForward` from the `AnglerActionFishing` state. It checks them against `smartFish.direction`, `smartFish.fishShake`, `enSMART_FISH_SHAKE.NONE` and `enSMART_FISH_DIRECTION.NONE`. The direction check against the fish's direction already casts both sides to int. The forward-versus-shake comparisons and the two "not NONE" checks do not. Since the angler fields are probably of the angler-side enum types, those comparisons span two distinct enums and the compiler rejects them. The fix that fits the existing style is to cast both sides to int, exactly as the direction check already does. I'd rather not change field types or add conversion helpers, because the int-cast pattern is already trusted one line above.

The catch is that integer comparison only works if the two enums share a numeric layout. Forward values must line up with shake values, and each NONE must sit at the same number. The rename elsewhere of `enANGLER_FISHING_DIRECTION.NONE` to `CENTER` makes me want to check the actual values. The failure branch now tests the angler direction against the int value of `enSMART_FISH_DIRECTION.NONE`. If that value isn't the angler's centre or neutral value, a neutral stick would register as a wrong input. That still needs a look.

In the later branch, the "either direction or forward matches" check needs the same casts. `AddGood` also has to be called with an experience amount and a flag. I'll pass `StageManager.shared.GetfExpValueBy100Per(FishGaugeInfo.shared.controlAdd_good)` with `true`. The other `AddGood` callers probably need the same treatment. A test should cover four cases:
- matching opposite direction plus matching forward yields success;
- a non-neutral mismatched input yields FAILED;
- neutral input leaves the reaction at NONE;
- the late "good" path sets SUCCESS and awards the scaled experience.